The two Excel export actions that build the "급수카드" and "급수인증서" workbooks need to compile cleanly and stay reachable, so that end-to-end tests running the whole app can call them. Their JSON reply must keep the same shape, with fName as the file name and strReturn as the message.

Both actions end by building an anonymous object into a local called t1, holding fName (the customer name plus the workbook suffix) and strReturn, and returning it through Json. Those returns sit inside nested blocks. My best guess is that t1 collides with another local of the same name elsewhere in the method's scopes. C# rejects that kind of overlap, and the compiler or the test host build then complains. I still need to confirm which declaration it clashes with. The smallest fix is to rename only this short-lived result local, for example to t2, in both actions. I prefer that to touching the other t1, which may be used more widely.

The JSON property names stay exactly fName and strReturn, and the file-name strings stay unchanged, so client script that reads them keeps working. I should check whether other actions in the controller follow the same pattern and have the same clash. A test should log in as admin through the test host, call each export, and assert that fName ends with the expected suffix. It should also check that strReturn is present and that the named workbook can then be downloaded and opened as a worksheet.